Reading Aliases, Forwards or DistributionGroups while another thread is adding rules can fail with a "collection was modified" error or return an inconsistent snapshot, because only writes to the rule dictionary are serialized today. These three groupings should be safe to read while rules are still being recorded. The type is also a data contract that gets serialized and deserialized, and any guarding has to keep working on instances that were deserialized, not only on freshly constructed ones. Callers should see the same results as before, just without the concurrency failures.

Right now `sLock` is a readonly object, and the comment on it says plainly that it guards writes to `_rules` only and that the grouping getters read `_rules` without taking it. `Aliases`, `Forwards` and `DistributionGroups` each run a `Where`/`Select` over `_rules` and finish with `ToArray()`. If a writer inserts into the dictionary while one of these is enumerating, `Dictionary` throws on the next `MoveNext`. Even without an exception, a reader can see a `kv.Value` list in the middle of being changed, so a count check of `== 1` or `> 1` can disagree with the element it then reads at `kv.Value[0]`.

The direct fix is to wrap the body of each of the three getters in `lock (sLock)`. Because each one already ends in `ToArray()`, the whole query runs while the lock is held and only a finished array leaves it. That matters. If any of them returned a lazy sequence, enumeration would happen after the lock was released and the lock would do nothing. The inner `kv.Value.Select(...).ToList()` in `DistributionGroups` is also materialized inside the lock, so no live reference to a rule list escapes. I will update the comment so it says the lock now covers these getters too.

I also have to look at deserialization. `_rules` is a `[DataMember]`, so the type is handled by the data contract serializer, which does not run field initializers or constructors. A deserialized instance therefore ends up with `sLock` null. Once the getters take the lock, `lock(null)` throws `ArgumentNullException`. The writers that already lock on `sLock` probably have the same problem after a round trip. So I will drop `readonly`, since a readonly field can't be assigned outside a constructor, and add an `[OnDeserializing]` callback that sets `sLock` to a new object. Running before members are populated means the lock exists before anything could use it.

I considered locking on `_rules` itself. That object is replaced on deserialization, and the existing writers already agree on `sLock`, so mixing the two would split the guarding. Switching to a `ConcurrentDictionary` would change the serialized shape and still leave the inner `List<string>` values unprotected. Keeping the existing lock is the smallest consistent change.

Inside the lock, the getters call `Mailboxes` and `FindOrCreateEmailAddress`. `Monitor` is reentrant, so if `FindOrCreateEmailAddress` takes `sLock` on the same thread, that is fine. I still need to check whether it or `FoundAddresses` takes some other lock that a writer might hold while waiting for `sLock`, because that ordering could deadlock. `FindOrCreateEmailAddress` can also add to `FoundAddresses`. Doing that under `sLock` is probably harmless, but that collection's own thread safety is outside what this lock covers. `Mailboxes` and `PublicFolders` still read `FoundAddresses` without `sLock`, which is unchanged.

A test should start a writer that keeps adding rules and, at the same time, call all three getters repeatedly on other threads, asserting that nothing throws and that each result entry matches its count condition. A second test should serialize and deserialize an instance, then call the getters and a rule-adding method, asserting that no `ArgumentNullException` occurs and that the groupings match the ones from before serialization.